The plot plugin's "PlotRegion" dependency names the wrong GUID for the host application. The dependence check cannot match the installed host, so the plugin may load disabled, without its Plots menu. It should declare the host's real identity (GlobalParams.Info) and a minimum version of 0.90.

In IPlugin.Initialize the plugin fills its dependence array with a single AssemblyInfo named "PlotRegion": version 0.90, GUID {07F05E4A-2284-4BEA-8BA8-CF4E6142D818}. That GUID is probably not the one the host reports for itself. The dependence check likely compares GUIDs, so it finds no match and the plugin ends up disabled. The fix is to put the host's GUID, 2a2c1842-e921-404c-8a25-2ddf13b8fc5c, into that entry. The name and the version floor of 0.90 stay as they are. I also add a comment saying the entry identifies the host through GlobalParams.Info, so nobody later mistakes it for an arbitrary constant.

I still need to confirm that GlobalParams.Info really carries this GUID and a version of at least 0.90, and that the loader compares versions with "or later" semantics. A test should load Plot.dll from Plugins/ and assert that the plugin is Enabled and that its Plots menu has the expected text and two children.